The hook's swing is too shallow in every stage. It barely moves side to side, so timing a drop takes little skill and the later stages don't feel much harder than the first. The swing should be clearly wider from the very first stage and still grow from stage to stage, so that placing blocks is a real challenge and the difficulty keeps rising.

The stage table in TowerBloxx.Scripts.Config defines three StageSettings entries. Each one sets a HookAngle alongside HookSpeed, HookMovementSpeed, HookMovementRadius and the block and threshold counts. Right now HookAngle is 8, then 10, then 12. I read this as the swing amplitude in degrees, though the hook code that uses it still needs a look to confirm the unit. Those values give a narrow arc, so the hook hardly moves. The steps between stages are small too, which means the angle adds almost nothing to the difficulty curve.

I'll raise only HookAngle, to 15, 18 and 20, and leave the other fields alone. Speed, radius and the perfect thresholds already shape how hard each stage is, and changing them as well would make the effect of this tuning hard to judge. The angles still rise with each stage, so the progression holds. A wider swing may affect how blocks release or how far off-center they land, so I'll playtest that it still feels fair at PerfectThreshold 0.15. A test can check that HookAngle strictly increases across the StageSettings entries.